When a player challenges an office in the fight for the lands and that office is held by a robot, the PvP fight screen does not show the right opponent. The robot is not a real player and cannot be looked up. The fight screen should show the robot's name and power from the office list and its monsters from its robot data. The fight should also play out against those monsters.

In a live fight, SetData hides the pause button and fills CFOtherPlayer in one of two ways. For a camp fight it uses the camp-fight data. Otherwise it uses currentOtherPlayer, which probably comes from a player lookup. A robot office holder in FIGHTFOR gets no such lookup (no 10033 request), so the enemy panel would show stale or empty data. I'll add a branch for when LevelMgr.functionType is FIGHTFOR and fightforData.seletePlayer.isRealMan is 0. In that branch the id, name and power come from the selected FightforPlayerData. heroList is filled from monsterIdArr on fightforData's CS object, casting each entry to int. Real-man holders keep falling through to the currentOtherPlayer path. That matches the text in the camp-fight branch above, and a lookup for them still makes sense. I also need to update the comment on SetData.

The engine side has to agree. NpcMgr needs a matching case: when the checkpoint names no monsters, the fight is FIGHTFOR and the holder is not a real man, it adds the robot row's monsters at the row's level. Otherwise the fight would be against the wrong side. A test should challenge a robot-held office. It should check the shown name, power and a monster icon, then check that the finish screen appears and that 10023 is sent.